The ERP and data-API test classes carry numbering (ERP-1..16, ERP-17..23, ERP-24, ERP-25, ERP-34, API-1..5, "#15", "#16") in their summaries, comments and method names. These numbers do not match the tests any more: several methods share a prefix, and one is numbered outside its class's range. Test names should say what is checked and nothing else. Separately, the audit-steps test leaves a customer record behind that other tests in the shared ERP site then see when they list all customers. The suite should be free of stale numbering, and that test should not affect the others.

Right now every test method in ErpModuleTests starts with an ErpN_ prefix. The class summary says ERP-1..16, and the numbers were supposed to point into that range. They no longer do. Erp1_ModuleConfigMenuConditionAndDetails and Erp1_DetailGridWithColumns share a number, and so do Erp2, Erp4, Erp5, Erp10, Erp11 and Erp14. There are four Erp7_ methods. Erp27_PassPushesTheNextAuditorWithHerCount sits in a class whose summary claims 1..16. Two comments also point at "#15" and "#16" for the later groups. The sibling classes do the same thing in their summaries: ErpStartTests says ERP-24/ERP-25, ErpAttachTests says ERP-17..23, ErpModuleRuleTests says ERP-34, and the DataApi classes say API-1 to API-5. The numbers add nothing to the descriptive part of each name, and they mislead anyone who tries to follow them.

I considered renumbering so the prefixes are unique and consistent again. That would make the same promise and go stale again the next time a test is added between two others, as it clearly already has. The descriptive half of each method name already says what it checks. So I'm dropping the prefixes and the number references altogether. The summaries and grouping comments keep their prose and lose only the codes. Nothing in the test bodies depends on a method name, so the renames change only what the runner reports.

There is one edge case in the renaming. Dropping the prefix must not make two methods in the same class collide. Erp1_ModuleConfigMenuConditionAndDetails and Erp1_DetailGridWithColumns become different names. All four Erp7_ methods have distinct suffixes, as do the Erp4, Erp5, Erp10, Erp11 and Erp14 pairs. So every stripped name stays unique. Any test filters or run scripts that select tests by the old ErpN_ names would stop matching. I still need to search the project for such references, because other files change alongside this one.

The functional part of the change is in AuditStepsHistoryBatchAndPush. Near the end it adds a BM01 customer (`cust`), runs it through GetBaseAuditInfo, then refuses it through CommonAudit with flowState "0". It also checks the BaseAudit parameter error. The record is then left in bas_customer. The class runs under the "Erp" collection against one shared site, so that row is still there for tests that list customers without a narrow filter. Desktop, which expects the GetBSDesktopModuleData list for BM01 to be exactly "customers", and the grid tests are probably the ones affected. Whether they break depends on execution order, which is the worst kind of flakiness. The fix is to delete the row with site.Exec at the end of the block, once the last assertion on it has run. I'll add a short comment saying other tests list all customers. Other tests here also create customers (T1502, T702, T703) and don't clean up, but the new comment only names this one as affecting the full lists. I'll leave those for a separate look rather than guess.

A try/finally or a fixture-level reset would be more thorough. But the rest of the file cleans up inline with site.Exec, so a single delete at the point where the record is no longer needed fits the existing style. If an earlier assertion fails, the row stays. That test is already failing then, so the leak only adds noise to a red run.

What the tests should pin down stays the same. Every renamed test keeps its assertions unchanged. The audit test still checks the refusal's flowState and the parameter error before it deletes the row. Running the collection in any order should give the same results for the tests that list all customers.